Asking to see the timed leaderboard also brings up the trick shot leaderboard. The trick shot board has its own button but is tied to the timed request instead. Each leaderboard request should open only its own board, so players see what they asked for.

Right now OnEnable subscribes ShowTrickShotLeaderboard to UnityAds.showTimed, next to ShowTimedLeaderboard. A comment there says the pairing is on purpose, and OnDisable removes the same pair. So whenever showTimed fires, both the timed and trick shot leaderboards get shown. Nothing ever answers a separate trick shot request. That is the bug: the trick shot board is routed through the wrong event. It is probably a copy-paste slip that the comment then wrote down as intended.

The fix is to subscribe ShowTrickShotLeaderboard to its own event, UnityAds.showTrickShot, and change the matching unsubscribe in OnDisable so the pairs stay symmetric. The outdated comment goes too. I could leave the double subscription and filter inside the handler, but a dedicated event matches how streak, timed and knockout already work. UnityAds has to declare and raise showTrickShot from the trick shot button, so that side needs a look. A test should check that firing showTimed calls only ShowTimedLeaderboard, that firing showTrickShot calls only ShowTrickShotLeaderboard, and that after OnDisable neither event calls anything.